The project does not build because CommentMarkupPolicy targets members and types the current document model does not have. These include DocumentModel.Body and Comments, ParagraphModel.Runs and MarkParagraph, and Insertion, Deletion and FormattingChange. Nothing calls the class. The build should succeed again without losing the code or touching the rest of the file.

CommentMarkupPolicy is an internal static class. Its comment says it yields the default policy's CommentRangeBracket and CommentConnector items for one page, and it has a Scale helper built on PanelGap and LayoutUnits.Points. It is written against model members that are declared nowhere in the project: DocumentModel.Body/Comments, ParagraphModel.Runs/MarkParagraph, and the Insertion, Deletion and FormattingChange types. That is why compilation fails. Nothing calls it, so it can be excluded safely.

I could delete the class or rewrite it against the current model. Rewriting is a design job for another day, and deleting throws away work someone may want to port later. So I wrap the whole class, starting at its doc comment, in an #if on a symbol nobody defines, and add a comment saying why it is excluded. CommentMarkupOptions, which ends just before the block, stays compiled. I still need to check that no other file refers to PanelGap or Scale through this class. The test is simply that the project compiles cleanly.